The port, hose and connector list tables are not drawn by their own overrules. The plug-in's initialisation sets the XData filter and the registration on the wrong objects. Each of the three list overrules should filter on its own XData application name and be registered for tables. That way each kind of list table is drawn by the overrule meant for it. Unloading the plug-in should also remove the part list overrule from the same class it was added to.

At startup the Initialize routine creates four overrule objects: myDrawPartList, myDrawPortList, myDrawHoseList and myDrawConnectorList. Each is meant to draw Table entities tagged with its own XData application name. The three later blocks look copied from the part list block, and only partly edited. Each calls SetXDataFilter on myDrawPartList, so the part list's filter is overwritten in turn with "VESTHyDrawPortsList", "VESTHyDrawHoseList" and finally "VESTHyDrawConnectorList". The port, hose and connector overrules never get a filter. The AddOverrule calls for the hose and connector lists also pass myDrawPortList, so the port overrule is registered three times and the other two are never registered. Terminate then removes myDrawPartList from the Polyline class. The startup code adds overrules to the Table class, so that removal probably does not undo the registration.

The fix is to point each block at its own object. Each overrule sets its own filter and registers itself for Table, and Terminate removes myDrawPartList from Table. I keep the existing shape, with one object per list type, rather than folding the four into a shared loop or helper. That keeps the change small and easy to check against the blocks around it. Terminate still removes only the part list overrule and disposes only that object. The port, hose and connector overrules stay registered after unload, and whether that matters still needs a look.

A test should load the plug-in in the host and build one table of each kind, tagged with its XData name. It should then check that each table is drawn by the matching overrule, and that the part list table still uses its own filter and is not left with the connector list's filter.